The CBVatCashPayment wrapper cannot be built around a native record that already exists. Callers who get such a pointer from the native layer need to wrap it and say whether the wrapper owns it. When it does, releasing the wrapper should free the native memory exactly once. A borrowed pointer must never be freed.

Right now CBVatCashPayment forwards every getter and setter through NativePtr to Module1. Its Dispose runs the release and then suppresses finalization. What it lacks is a public way to adopt a native CBVatCashPayment pointer together with an ownership flag. I'll add a constructor that takes the pointer and an ownNativeInstance bool and stores both. I'll add a second, pointer-only constructor that chains to it with false, because a pointer handed in from outside is most likely borrowed. The same constructor pair goes onto the other wrappers, such as CVatBreakdownList, CBInvoiceCollection and CDField.

For freeing, I'll add a private __FreeNativeInstance. It acts only when __ownsNativeInstance is set and NativePtr is non-null. It clears NativePtr before calling Module1.delete with sizeof(global::CBVatCashPayment), so a repeat call does nothing. I still need to check that the existing release path actually calls this method. A test should show three things: an owning wrapper frees once even after a second Dispose, a non-owning wrapper frees nothing, and a null pointer is tolerated.